After claiming the 500-gem reward and skipping back to the main window, the main window's coin display should show 500, and the tests should check this. The bomb-aiming test also needs to hit the bomb reliably instead of sometimes missing.

The claim test currently checks only that scr_Perm.i_gems becomes 500, that the toast reads "钻石 +500", and that skipping lands on MAIN. It never checks what the main window shows, so a stale coinText would pass unnoticed. In the scene setup the main window's coinText probably has nothing refreshing it, so I am adding UpdateValue to it there. The test then keeps the screen returned by "tap skipBtn" and asserts both "windows: MAIN" and "coinText: 500" on that same screen. Reusing the one screen means the check is made right after returning, not after some later step.

The bomb test has a different problem. It reads bomb.position.x once and aims a press at 360 + 8 × x, but the bomb keeps moving while the earlier taps and presses run. The aim can drift off the target, and then the collider stays enabled. Setting scr_BOOM's speed to 0 before the presses holds the bomb where it was measured. This keeps the test about hitting the bomb rather than about timing.